In the stoppage plan business object in TimeKeeping, loading a record by its ID refers to `IDFieldName`. That member no longer fits the base-class naming the rest of the codebase is moving to, so the class is out of step with the shared API. It should build and load records by ID as it did before.

Today `LoadDataByID` adds the wrapped key-field name to `HRMSqlStringBuilders.SqlStringHr_Plan_Stoppage`. It then adds an Int32 input parameter under that same name, loads the result into `this.DataSet` under `TableName`, and assigns `DataTable`. The key-field name comes from `IDFieldName`. Elsewhere, callers are moving to the names the shared members now carry: `BuildParameterName` in place of `wrapParameterName`, and `IdField` in place of older names, as the PR business class already uses. This class still refers to the old member, so it is likely to fall out of step with its base.

The fix is to refer to `IdField` in both spots, the SQL text and the `AddInParameter` call. The placeholder name and the parameter name must stay identical, or the query will not bind. I keep `DbType.Int32` and the rest of the load as they are. A test should load a known stoppage ID and check that `DataTable` holds that row.